The test helper that builds level data for the player's level scene only produces levels without an ending. Each league is a tutorial block followed by blocks of types 1 and 2, so tests never reach a finish. That leaves the winning window, moving up a league, and the skin reward untested. Tests need a way to ask for a level whose league ends in a finish block, while every existing caller keeps getting the current data.

Right now `LevelData` writes one set of encrypted block bases. For each of types 1 and 2 there are six variants, and each variant holds a body, a pipe and a coin. It also writes one league list per league, from wood to platinum, reading tutorial_start, 1, 2, 1, 2. No list has an end block, so a ball can only climb or burst, and the finish path is unreachable in tests. I'll add an optional `finish` parameter that defaults to false, so existing tests keep producing the same files. When it is true, I add six `block_end_N` entries, each holding just the `body_block_end` item, and I append "end" to every league list.

I'm adding six variants rather than one, matching the other types. The level probably chooses a variant at random, so the finish test tells the culling trigger about each `line_edge_block_end_N` edge. I put the finish condition in the loop guard so the block dictionary is untouched when the flag is false. The test should pin down the whole finish path. That means the winning window text naming Bronze, and the scene reloading with a best height of "0 m". It also means saves that record league bronze, lastDoneLeague wood, and a wood skin.